Several public identifiers in the game's scripts are misspelled: the default pet name constant, the dialog-ad method on the ad manager, the method that marks the tank water as clean, the i-mobile partner ID constant, and the shared server query-parameter constant. These typos make the code harder to search and read, and they invite new call sites to copy the wrong spelling. Rename them to their correct English spellings everywhere they are used. The game must behave exactly as it does now: the same dialog text, ad behaviour, notification messages and server URLs.

This class is the main flow controller. It reaches out to several misspelled members on other classes. The start-up path calls adManager.ShowDilaogAd() when ServerNotice reports no notice. ShowNewDialog calls waterManager.SetWaterCleen() before setting the state to NORMAL. Every player-facing string that needs the generic pet name reads Define.DEFAULA_PLAYE_NAME. That covers the new-pet tutorial dialogs, the death dialog, the cage level-up dialog, and the weekly "Remember ..." local notifications registered in the loop from 2 to 50. None of these names is wrong in meaning. They are only misspelled, and nothing is broken at runtime. The cost is readability and searchability, and the risk that new code copies the typo.

The cause is simply the spelling of the declarations. DEFAULA_PLAYE_NAME, IMOBILE_DIALOG_PERTNER_ID and DEFAULT_SERVAER_PARAM live in Define. ShowDilaogAd lives in AdManager, and SetWaterCleen lives in WaterManager. Because these are C# identifiers resolved at compile time, renaming a declaration breaks every reference until that reference is updated too. So I have to rename each declaration and all of its references together. In this file that means the one ShowDialogAd call, the one SetWaterClean call, and every use of the name constant. Player, PlayerSelectPanel and ButtonManager also read the name constant. AdManager reads the partner ID. Define itself builds SERVER_NOTICE_URL, SERVER_ADTYPE_URL, the two data-transfer URLs and OTHER_APPS_URL from the server-param constant.

I could add correctly spelled aliases and leave the old names in place, perhaps marked obsolete. That buys nothing here, because all callers are inside the project and can be updated together. Keeping both names would leave the typos visible. A plain rename keeps the surface clean. The values themselves do not change. DEFAULT_PLAYER_NAME still picks "Rabbit" or "ウサギ" by system language. The partner ID placeholder is untouched. DEFAULT_SERVER_PARAM still builds the same query string, so every URL assembled from it stays byte-for-byte the same.

One edge case is static field initialisation order in Define. The URL fields depend on DEFAULT_SERVER_PARAM, so its declaration must stay above them. A rename keeps its position, so order is preserved. Another is the Japanese comment saying the dialog-ad probability stays as is. The call still passes no argument, so it keeps the default per of 100 and the ad always shows, just as before. The ShowNewDialog comment about setting clean water and NORMAL without waiting for either dialog to close still holds. Only the method name changes.

Anything that refers to these members by string rather than by symbol would not be caught by the compiler. A UnityEvent wired up in a scene or prefab, or a SendMessage call, are examples. I should search scenes and prefabs for ShowDilaogAd and SetWaterCleen before trusting a clean build. Other scripts not yet checked may use the old names too, and the compiler will flag those.

There is not much to test beyond a successful build and a look at behaviour. It is worth checking a few things. On a fresh start the tutorial dialogs show "Rabbit" or "ウサギ". The water is reset to clean. The dialog ad still appears when there is no server notice. The weekly reminder text is the same. The server URLs still produce exactly the same query string as before.